The POST requests to the cloud endpoint do not state their body as JSON. The content type is sent as an unrecognized custom header rather than the standard Content-Type header. The receiving function may therefore misread or reject the payload. Both cloud POST paths should declare application/json correctly.

Both places that build an HttpWebRequest to Cloud_URL call Headers.Set("ContentType", "application/json"). "ContentType" with no hyphen is not the HTTP Content-Type header, so the request carries an odd custom header and no real content type. The server side probably treats the body as untyped, or falls back to a default. The x-functions-key header set next to it is fine, because it really is a custom header.

The fix is to assign the ContentType property on HttpWebRequest in both spots. I could instead call Headers.Set with "Content-Type", but HttpWebRequest treats that as a restricted header and throws. The property is the supported route. Both methods build their requests the same way, so both get the same edit. Other request builders in the project may repeat the pattern and still need a check. A test should capture an outgoing request and confirm it carries Content-Type: application/json and no stray "ContentType" header.